The customer invoice list can be filtered by a starting document date, but the end date and the minimum and maximum total amount that callers send in the document filter are ignored, so the returned invoices are not narrowed by them. Users searching by a date range or an amount range get too many results. All four bounds should apply, on their own or together.

Right now the query handler builds whereSQL from the page-sort filter conditions when there are any, and leaves it empty otherwise. After that, only DocumentDateFrom adds a condition. It opens a WHERE when the string is empty and appends an AND otherwise. DocumentDateTo, TotalPriceMin and TotalPriceMax on DocFilter never reach the SQL, which is the whole bug.

I'll follow the same pattern for each of the three. For each non-null value I append one inclusive comparison: DocumentDate <= @DateTo, DocumentFinalAmount >= @TotalPriceMin, and DocumentFinalAmount <= @TotalPriceMax. Each uses WHERE or AND depending on whether whereSQL is still empty, written as a one-line ternary instead of repeating the if/else. The comment about the filters opening their own WHERE also needs to cover the new ones.

I still have to confirm that the @DateTo, @TotalPriceMin and @TotalPriceMax parameters are actually bound where the query runs. If DateTo arrives with a midnight time, invoices later that day are probably left out, which is worth checking.

Tests should cover:
- each filter on its own with no other conditions, so a correct leading WHERE is produced;
- all filters combined with page-sort conditions, checking the AND joins;
- the boundary values being included.